The inventory report fails when the query parameters have no QUERY_DATE entry. Outstanding sale orders are the only part that reads that key without checking it first, so the report errors instead of running. A missing date should be tolerated, as it is everywhere else.

GetSaleOrderRemainInfo opens by comparing dicData["QUERY_DATE"].ToString() with today's date in yyyy-MM-dd form. Today that branches to the live-orders query with no date bound, and any other value goes to the else branch. Because it uses the dictionary indexer directly, a dicData with no QUERY_DATE throws before any SQL is built. The main report method calls it right after GetDLRStorageInfo, and the comment there already marks it as the one unguarded read.

The simplest fix is to add a ContainsKey("QUERY_DATE") check to the same condition, so a missing key just fails the comparison and falls to the else branch. I also need to correct the caller's comment, which will say that without QUERY_DATE the outstanding table is read with no date bound. I'm assuming that is how the else branch behaves when the key is absent, and I still need to confirm it doesn't read QUERY_DATE again. A test should pass a dictionary without QUERY_DATE and check that no exception is thrown. It should also check that a today's-date value still takes the live-orders path.